Several table classes here (ItemCodes, ItemSuppliers, PurchaseAutoOrders, PurchaseAutoOrderItems, LSTCreationModeMode) cannot be extended from a second source file. Any extra members therefore have to go into these table definitions. We want each class open to companion declarations elsewhere in the same namespace, so shared or supporting code lives apart from the column definitions. Table names, keys and serialized shape must stay unchanged.

Right now each of these classes is declared as a plain `public class ... : DAOBase` carrying `[DataContract]` and `[Table(...)]`. C# rejects a second declaration of the same type unless every part is marked partial. So anything that needs to add members to ItemCodes or PurchaseAutoOrderItems has to edit this file directly. The same work is under way across other entity files, such as ItemImages, QuotationItems, OrgOffices and LSTPropertyValues. The query building in CDbContext is also moving from referring to members like `ItemCategories.CategoryName` as values to `nameof(...)`. That probably goes with relocating or reshaping per-class members, which is easier once classes can be split. A derived class would change the type the table mapping and DataContract serialization are bound to, and keeping everything in one file defeats the separation, so adding `partial` is the least invasive route.

The modifier alone changes nothing at runtime, but every part must agree on it. Any companion part must not repeat `[Table]` or `[DataContract]` (duplicate attribute errors), and it should either leave out the base class or name the same `DAOBase`. I still need to check that no other declaration of these names already exists without the modifier. A test should confirm the project builds and that each class still maps to the same table with the same key and data members.